The enemy controller interface cannot express what the shark and the behaviour-tree code need. There is no way to hand an enemy its movement steps, ask whether it is in place or moving, hear when it reaches a path point, see whether the player is moving, or learn that it struck. Callers should reach all of this through the interface, not the concrete shark.

Today the interface covers movement (MoveTo with an acceleration and an optional attack callback) and SetUid, but nothing about step sequences or position state. The shark manager is getting a stored step list, a position-state check against its target, a callback fired with its name and node index when it reaches a path node, a player-movement signal, and a KickEvent raised when the attack trigger fires. The behaviour-tree nodes hold an IEnemyController, so they need these members on the interface itself. Casting to the shark would tie the tree to one enemy type.

Step lives in DefaultNamespace.Survival.Ai.Enemy, so I import that namespace. PositionType and Signal live under the Survival root, and that root probably clashes with the Survival segment of this namespace, so I refer to them with global:: qualifiers. Any other class that implements this interface still needs checking, because each one has to provide all five members. A test should pin down that KickEvent fires on attack and that onMoved reports the node index after it advances.